In ProductSceneList, the comment on the page-size calculation says four rows give 8 slots per page. The code multiplies RowCount by 4, so four rows give 16. Anyone relying on the comment to size the SList children will get the number wrong. The comment should state the correct count.

The code sets pageCount to RowCount * 4 because the grid has four columns. The comment above it works through the example of 1080 high with offsets 100 and 50, which gives floor(760/160) = 4 rows. At four columns that is 16 slots per page, but the comment says 8. The arithmetic in the code is right and the comment is wrong. That matters because the next comment warns that SList must already hold at least pageCount children or GetChild throws. Someone reading "8" could leave too few children and hit that exception.

I am correcting the comment, not the multiplier. The "four columns" wording, the row example and the multiply-by-4 all agree with each other. Only the 8 is the odd one out. No behaviour changes, so there is nothing new to test. At most, a check that SList's child count is at least pageCount for the expected screen heights would guard the real failure case.